The private field that holds how many seconds a player's turn timer starts from is misspelled as "timerStarCount" in both the bidding and the playing logic classes. The misspelling makes it look like it has something to do with stars, which confuses anyone reading or searching the timer code. I'd like the field spelled correctly as a "start count" in both classes. The timer must behave exactly as it does today: the same values get passed to the "on_refresh_timer" event, and they are reset at the same points.

In Bidding the field starts at 20f. It is set back to 20 when bidding is entered with no args. Bid and the online branch after a bid is recorded both pass it as the starting count to "on_refresh_timer", next to the fixed 20f total. Playing has the same pattern with 15f. It is reset on a fresh entry. On a resume it is set to the reported time minus five seconds, clamped at zero. FillBook hands it to the timer event and then puts it back to 15f, so only the first turn after a resume is shortened. The only fault is the spelling. Nothing about the behaviour is wrong.

The fix is a plain rename, in both classes together so they stay consistent. I'm not adding a shared constant for 20 and 15 or pulling the field into the base class. That would change structure in what should be a cosmetic edit. The field is private, so every reference should sit inside its own class. I will still search the project for "timerStarCount" in case anything reaches it through reflection or serialization, because a rename would silently break that.

No logic changes, so there are no new edge cases. A test can still pin down the existing behaviour. The starting count sent with "on_refresh_timer" should be 20 in bidding and 15 in playing. In playing, a resume should give the reported time minus five with a floor of zero, for example 12 gives 7 and 3 gives 0, and later turns go back to 15.